When a new subfolder is created inside a directory that already belongs to an indexing project, the .eml files in it are not picked up on later passes. New subfolders should be found and indexed, and the project's total and indexed counts should include them.

Today, after a directory is added with AddDirectoryToProject and a pass runs, a folder created later under that directory apparently never becomes part of the project. A second pass seems to revisit only the folders it already knows about, so the file inside the new folder is never queued or counted. The cause is probably that the subfolder tree is captured once when the directory is added, and the rescan does not look for new children. I still need to confirm that in the scanning code. The fix belongs there. When a pass walks a watched folder, it should find child directories it has not seen before, add them to the project, and scan their files in that same pass. I would rather not make users call AddDirectoryToProject again, because that defeats the point of watching a folder.

I have to watch for folders already known, so nothing gets added or counted twice. Nested new folders should also be picked up recursively. The test creates a folder named "new" under a watched "grow" directory after the first pass and writes one .eml file into it. After the next pass, it checks that TotalCount and IndexedCount are both 1. That pins down three things: the folder is discovered, its file is indexed within that pass, and nothing is counted twice.